Several helper methods in JW_Scheduler.Helpers use single-line `if` statements with no braces around the body. These include StringToDayOfWeek, GetMeetingDayAndTime and HasDataExpired. The rest of the codebase's style expects braces on every conditional. Bring these methods into line so they are consistent and harder to break with a careless edit later. Their behaviour must not change at all.

StringToDayOfWeek has a chain of early returns. It returns Sunday for blank input, normalises integers into the 0–6 range with a double modulo, tries a case-insensitive Enum.TryParse guarded by Enum.IsDefined, and then matches a prefix of at least two characters against the enum names. Every one of those guards except the two-character length check, which is already braced, is an unbraced `if` followed by a return. The same pattern appears in GetMeetingDayAndTime, where nextYear must be greater than 0 and date.Year at or above nextYear. It also appears in HasDataExpired, where a null or DateTime.MinValue expiry means not expired. None of this is wrong today. The risk is that someone adds a second statement under one of these guards and it silently runs unconditionally.

I am only adding braces around the existing bodies. I am not restructuring anything, for example collapsing the guards into ternaries or rewriting the prefix loop with LINQ. That keeps the change purely stylistic and easy to review. The conditions, comparisons and return values stay exactly as they are. Existing tests should pass untouched. If any are missing, they would be worth adding: negative integers and ambiguous two-letter prefixes for day parsing, the year boundary in GetMeetingDayAndTime, and DateTime.MinValue in HasDataExpired. Other unbraced `if`s elsewhere in the file probably deserve the same look.